The cost-detail mapping in the YiBao service uses a dynamic-property check and a hard-coded date format that no longer match the shared helper library this code is moving onto. Bring it in line with that library so it builds, and keep each uploaded detail line's fields unchanged.

For each item, the mapper sets TuiFeiItemSerialNumber from SFZBTUILIUSHUIHAO only when DynamicUtil.HasProperty finds that member on the dynamic row, and uses an empty string otherwise. It also formats CHUFANGDATE with the literal "yyyyMMddHHmmss". Related files are moving from extension-style calls to static DynamicUtil methods and renaming members such as InputProperty.Time and IconType.WARNING. So the property check here probably needs the library's current name, DynamicUtil.IsPropertyExist. I am switching the date format to the shared YBContact.DATETIME_FORMAT constant rather than keeping another copy of the literal.

The behaviour must stay the same. IsPropertyExist has to return false for a missing member, so rows without a refund serial still get "". I need to check that DATETIME_FORMAT really is "yyyyMMddHHmmss". If it has dashes or a different precision, the value sent to the insurance center changes without any error. A null CHUFANGDATE should still give a null ChuFangDate.

Tests should cover a row with the refund property, a row without it, and the exact ChuFangDate string for a known timestamp.